The stamping tests still build the issuer's key as a password-protected PKCS#12 (.pfx) file. The SAT hands issuers their private key as a password-protected PKCS#8 file in DER (.key), and the seal code is meant to read that format. So the tests no longer exercise what real users have. They should create and use .key files instead. The test provider should also be held to account. Right now it accepts a seal made over a dummy string, so nothing shows that it refuses a receipt whose seal does not match its content. The same holds for a request with a wrong access token.

Today the test constructor writes EMP1.pfx through Stamping.MakeKey and passes that path to GenerarSello. The missing-key case points at no.pfx. MakeKey itself is being rewritten to write a PKCS#8 DER key encrypted with the test password. It uses BouncyCastle and no longer relies on the Mono PKCS#12 builder. The file names here must follow, so key becomes EMP1.key and the missing-file probe becomes no.key. The other test class that deletes certificados_llaves/EMP1.pfx to force a "no key: no seal" refusal changes the same way. The assertions for a wrong password and a missing file still expect an empty string back from GenerarSello.

The PAC round-trip test seals the literal "||3.2|x||" and then stamps Cfdi(seal). That only works because the fake PacServer does not check the seal against the document. As a result, the "Error 302" path is covered only by an empty seal, Cfdi(""). I want the seal made over the real original chain of the document. So I compute it with PacServer.CadenaOriginal from XElement.Parse(Cfdi("")). Reusing the server's own chain function keeps the test and the fake provider agreeing on one definition. A hand-written chain would drift from it. This probably depends on the chain leaving out the Sello attribute, so that the unsealed and sealed documents yield the same chain. That needs a look in PacServer.

With a genuine seal in place, the test can pin down two more refusals. A token other than "ACCESO", here "OTRO", must give Error 100 just as the empty token does. A document changed after sealing must give Error 302. For that I swap the issuer RFC EUN010101AAA for EUN010101AAB in the sealed XML. The seal then no longer matches the content, even though it is well formed. I keep the existing checks as they are. The TFD regex, the selloSAT verification against pac.SatKey, and re-stamping returning the same UUID all stay. So do Error 301 for malformed XML, Error 302 for an empty seal, and Error 307 for an already stamped document.

Beyond this file, the fake PacServer probably needs to verify the seal with the certificate in the CFDI for the tamper case to fail as expected. Stamping's summary comment is being updated to describe the PKCS#8 key. The web host fixture that seeds certificados_llaves must create EMP1.key. I should also confirm that the application code looks for the .key name rather than .pfx.